The Hard computer can leave player 1 a goal in reply when long bounce chains lead up to player 1's goal. On such crowded boards its search hits its node cap, so it may settle for a turn that loses at once, or take too long. Hard should deny the reply goal, stay well under a second per turn, and still finish its turn before player 1 moves.

Today the search stops at MaxNodes (10000), a separate cap of 10000 holds for replies, and cut paths are finished depth first in slices of MaxNodes / 4 until 2 * MaxNodes. When every safe turn is cut short, Choose(ends) can return null or a turn that loses, and the computer plays it. Bounce chains make this likely. I will lower both caps to 4000 and finish cut paths in smaller slices, up to MaxNodes * 3 / 2. If the pick is missing or lost and something was cut, I take cut[0] instead. Such a path may stop before the turn ends, so when pick.endTurn is false I set pm.willStartAI and the computer searches again from that point. Re-searching from the cut end costs less than raising the cap again, and it keeps each search bounded.

The test needs an independent check on player 1's reply. A recursive helper will walk player 1's bounces with GetMoveResult, counting Win as a goal and following Accepted moves, while it adds and removes edges in bktEdges. The BackTracker clears bktEdges and turns bktMap off when it finishes, so the test must reset both before it checks. The test builds two columns of lines up toward the goal, lets the computer play, and asserts that PlayerNum is 1. That confirms the turn really ended; how ComputerPlays handles willStartAI still needs a look. Medium should leave the goal and Hard should not.